The match-refresh code in OnGoingMatchComponent uses misleading names, which makes it hard to read and review. A loop variable called `match` actually holds a lobby id, and the ratings request and its reply have vague names. OpenLobbiesComponent has the same lobby-id problem. Names should say what the values are, and behaviour must not change.

In OnGoingMatchComponent the loop over matchesToRemove names each item `match`, but the body compares it to `l.LobbyId`, so it is an id, not a match. That is confusing because the very next loop uses `match` for real entries of ongoingMatches. I'll rename it to lobbyId, and do the same for the `lobby` variable over lobbiesToDelete in OpenLobbiesComponent so both removal loops read alike. In the ratings loop, `ranksString` is really the comma-joined profile ids, so it becomes playerIds. `rankRequest` is the player list that GetPlayers returns, not a request, so it becomes ratedPlayers. The check `playerRank != default` reads more plainly as `!= null`. The result of FirstOrDefault is probably a class, so both forms mean the same thing, but I should confirm that type before switching.

This is purely a rename, so behaviour has to stay identical. Removing by LobbyId still drops every entry that shares a removed id. Each remaining match still gets one GetPlayers call with ids joined like "11,22". A slot with no returned record or null Ratings still keeps its old Rating. Any tests should pin down those three behaviours, and they should pass unchanged.